In the WinForms off-screen view, the dropdown opened by a select element stops closing when the mouse wheel turns over the page. The first showing is cancelled by the wheel as expected, but every later showing ignores it and stays open. A turned wheel should close each showing of the dropdown with no choice made, leaving the select's value unchanged. The tests should cover this for repeated showings, and the input-raising helper they need should be shared between test classes rather than kept private to one.

The dropdown control subscribes to the parent view's MouseWheel once, in its constructor. Its own comment says the handler is removed on every close. So after the first showing closes, nothing is subscribed, and later showings never hear the wheel. The fix in the control is to subscribe in ShowAsync, right after the control is added to the parent. That way each showing has exactly one subscription, and the close that removes it is paired with it. I also reset cancelDropdown to false at the start of each showing, so a wheel cancel from an earlier showing does not carry over. Another option is to subscribe once and never unsubscribe. I prefer pairing the subscription with each showing, because then the handler is only attached while the dropdown is actually open.

To test this, the dropdown test has to deliver a wheel event to the RenderView. This test file already has a private reflection helper, Raise, that calls a control's protected handler such as OnKeyDown. I am moving it to the FormThread helper as a public static method, and this file now calls FormThread.Raise. Its System.Reflection using goes with it. The behaviour stays the same.

The test should show the select three times. The first showing picks "green" and reports the change. The second is cancelled with an OnMouseWheel event, and the value must still be "green". The third must still open and accept a choice ("red"). That pins down both the repeated cancellation and that cancelling does not break the next showing.